Today a sign-in can report success even though the user's details never loaded. After a password login, a failed details refresh still returns Authenticated and leaves CurrentUser null. The token-based automatic login can also count a user left over from an earlier session as success. Both paths should fail unless this user's details actually load, so the app never proceeds into a half-signed-in state.

In the password login path, the code sets the Basic authorization header from the user's token and calls RefreshUserAsync with the device make and model. It then returns LoginOutcome.Authenticated no matter what the refresh did, and a comment already admits that CurrentUser can be null at that point. I'll check CurrentUser after the refresh. If it is null, I'll call Logout so the token doesn't stay in the header, and return LoginOutcome.Failed with a user-facing message saying sign-in is temporarily unavailable. I'll reuse Logout rather than clearing the header by hand, because it probably resets whatever other session state exists, though I still need to check what it clears.

The automatic login path has a related flaw. It decides success only from CurrentUser != null, so a CurrentUser left from before the refresh would pass even if the refresh failed. Clearing CurrentUser before the refresh fixes that, which is simpler than comparing IDs afterwards. I'll also tidy the comment about the token going into the header without a Base64 step, explaining that the remembered token is already encoded. Tests should pin down two things. First, a failed details refresh after password login yields Failed with no authorization header left. Second, automatic login fails when a prior user existed but this refresh fails.